Channels have no way to carry RTSP stream settings (port override, transport, basic auth, describe options, JPEG overflow, RTP extension data) or the video-file settings that video-file channels play. Without these, the shell's channel pages cannot show or edit them. The channel needs these settings so operators can configure how a stream is opened and which files are played.

The DeviceChannel class in CentralServer currently ends with the edge playback settings, ending with EdgePort, and carries nothing about how its RTSP stream is opened or which video files it plays. The new RTSP and video-file page view models load from and save to the channel, so the channel must carry these values. I am adding plain auto-properties that mirror the view models: a nullable RtspConfigurationOptions, null while the device has not reported its settings. That null is what disables the RTSP page. Port and transport are nullable, with a null RtspStreamType meaning the device's own transport is used. RtspOverridePort stays a separate bool rather than being inferred from a non-null port, matching the page's validation rule, which only checks the port when the override is on.

The video-file fields are two paths and two integer delays. Validation of an empty main path or a negative delay is left to the page. The new types need to serialize with the rest of the channel, which is probably why the options class is marked Serializable. The server-side mapping to and from the device still needs a look. A test should round-trip each new field through Load and Save and confirm that null options leave the page with no transports.